When the price list has gone stale, a Settings window that is already open stops showing cost estimates. If a later refresh gets "not modified" from the server, the list counts as fresh again, but the open window is never told. It keeps hiding estimates until it is reopened. Listeners should hear about a confirmed list just as they hear about a new one.

In PriceService, a 304 answer to a refresh stamps the in-memory list's CheckedUtc with the current time and writes the cache JSON to disk. It does not raise Updated. That event fires only when a new list arrives. Lookup returns null once the list is past the staleness limit. So a confirmation that makes estimates valid again has a visible effect, and nobody is notified. I will invoke Updated right after the cache file is written in the not-modified branch, outside the lock. This matches how the new-list path fires only after the list is in memory and saved, and I will say so in the event's doc comment. I could have the Settings window re-query on a timer instead, but that duplicates the service's knowledge of staleness. The event already exists for exactly this purpose.

The test needs to be reordered to pin this down. It should move time 15 days ahead before the 304 and assert that Lookup is null. After the refresh it should assert that the Updated handler ran, that If-None-Match carried "v1", that CheckedUtc equals now, and that Lookup is non-null again. A restart should still send nothing. One day later, a BadGateway refresh should actually go out, giving three requests in total, and it should keep the estimate available.